The shared menu and helper code (the pivot menu system, the buttons helper, the settings base and the audio manager) is being moved out of the Arranger game into a common SharedClasses namespace, so that other games can reuse it. Arranger screens and controls still refer to these types by their old names inside Arranger, and they no longer resolve. The button drawing code that places tile text needs to keep working against the shared location. Text size, position and colour must stay exactly as they are today.

The button draw routine in the Arranger namespace renders the button sprite and then, if text is set, lays the text over it. It measures the string with PivotMenuSystem.PivotCategory.font. It takes the smaller of PivotCategory.tileFontScale and the back sprite's width, less twice tileTextOffset.X, over the measured width, and multiplies that by MenuScale. It then anchors the text's bottom-left corner using tileTextOffset inside the tile. Every one of those lookups goes through the unqualified name PivotMenuSystem, which resolves today only because the type sits in, or is reachable from, the Arranger namespace.

PivotMenuSystem is probably now moving into SharedClasses along with ButtonsHelper and the settings and audio bases. If so, the unqualified name stops resolving here. I could add a using SharedClasses directive at the top of the file. But UserHomeScreen is written with the fully qualified SharedClasses.PivotMenuSystem and SharedClasses.Helpers.ButtonsHelper. I want to match that, and full qualification avoids any ambiguity if Arranger keeps similarly named types, such as GameSettings alongside GameSettingsBase. So I am prefixing each PivotMenuSystem reference in this block with SharedClasses and leaving the arithmetic alone: same Math.Min cap, same origin at measured times (0, 1), same offset maths for screenPos.

Nothing about behaviour should change. The one thing to check is that the shared PivotCategory still exposes font, tileFontScale, tileTextOffset and tileFontColor as accessible static members, since Arranger code now reaches them from another namespace. Any other Arranger file that still uses the bare name needs the same treatment. A build is the main test. Beyond that, a visual check that a long label still shrinks to fit inside the tile and short labels keep the default scale would confirm nothing shifted.